Several members of the central application class have names that cannot be read, so call sites that use them are very hard to follow. This includes the settings store, the dialog helpers for asking a question and showing a message, the current main window, and a few brain-view and session members. Every place that saves settings or pops up a prompt reads as a string of underscores. Please give these members clear, descriptive names and update every caller across the app. Nothing should change at runtime: the same values are stored and the same dialogs appear with the same text and buttons.

In this dialog, the success branch copies four fields from the parsed `license` object into the application's settings. It reaches that store through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`. It can then ask the user a question through `_x_xx__xx__x_xxx___x_xx_.__xx__x_x___xxx_xx_xx___._xx_x_x_xx_xxxx___xxx_x` and, if the answer matches a given button string, call into another helper. The failure branch shows an error through `._____x___xxx__xxx_x__xx_` on the same dialog object. None of this logic is the issue. The issue is that a reader cannot tell from these names that one is the settings object, one is a yes/no prompt and one is a plain message box.

I'm renaming these members where they are declared and then fixing every use. The settings accessor becomes `Settings`, the dialog holder becomes `Dialogs`, the question method becomes `Ask`, and the message method becomes `ShowMessage`. The same pass covers other members with unclear names elsewhere in the code: `DesktopMainWindow.Current`, `ActiveUserId`, `OpenTab`, `IsLoaded`, `UserId`, `BrainView`, `OpenBrain` and `WindowSession.ScheduleSave`. Those call sites are in the main window and the close handler, and each one reads much better afterward.

I could instead add readable wrapper properties next to the old members and switch callers over gradually. That would leave two names for the same thing and invite drift, with half the code on one spelling and half on the other. A straight rename through the whole project is cleaner, and the compiler will flag any caller I miss, because the old names simply stop existing.

Only the accessor names change. The individual settings properties keep their current names, such as `____x_xxxxxx_x___xxx_xx` and `_x_x___xxx__x_xx_x__`. That matters if settings are persisted by member name: renaming the path to the store should not touch stored data, though I still need to check how the settings type serializes. Arguments stay exactly as they are, including the decoded strings passed for titles, messages and button labels. `Ask` still returns the chosen label, and it is still compared against the same decoded string, so which button triggers the follow-up call does not change. The order of side effects also stays the same: settings are written before the prompt, and `Close ()` still runs afterward.

Beyond this file, every reference in other files has to move to the new names. That includes the checkboxes in the export options panel that read and write settings, the close handler that calls `Ask` and sets a settings flag, `ShowUnsupportedAndQuit`, and the static accessors in the main window that check `Current` for null. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I need to search for those by hand.

For verification, the key point is that the project builds with no remaining references to the old identifiers. Behavior should be identical. A test that confirms the branch in this file stores the four values into `Settings`, and that `ShowMessage` is called on the error path when `showError` is true, would pin that down. A check that settings saved before the rename still load afterward would confirm the accessor rename does not affect persisted data.